When a run ends and the player returns to the kingdom, the save is written before task results, loot sales and quest processing have finished. Reloading the profile can then lose the gold or quest completions from that run. Every stage of the return should finish before the save is written.

In the state-change handler, entering TaskCompletion queues the switch to Selling, Selling queues QuestCompletion, and QuestCompletion queues ProcessQuestsEvent. All three use AddEventAtEndOfQueue. The return from a run probably queues a save right after TaskCompletion. If so, each follow-up stage lands behind that save, and the save captures the kingdom mid-return. The fix is to use AddEvent for these three so each stage runs before anything already waiting. I am assuming AddEvent runs sooner than the end of the queue; I still need to confirm how EventManager orders the two calls. I keep the order of the stages the same. The quest handlers must still see QuestCompletion before ProcessQuestsEvent, so I should check that the state change reaches them before the queued event runs.

The map-entered event above already uses AddEvent, so this matches it. A test should finish a run and let the async save complete, then reload. The reloaded save should include the sale gold and the completed quests.